When the RFID reader option is hidden in the configurator, the accessory list still gets filled from whatever reader MLFB it holds. This offers accessories for a reader the user cannot see or select. A hidden reader should count as not selected, leaving the accessory list empty.

Today GetMlfbs takes the reader option from RfidStructureHelper.GetReaderMlfbOption(model) and checks only HasValue. If a value is present, it asks ServiceWrapper.GetAccessories for that MLFB. Otherwise it returns an empty array, so the update call never sees null. The problem is that an option can be hidden and still keep a value, probably left over from an earlier choice. In that case we fetch accessories for a reader that is not part of the configuration.

The smallest fix is to add a Visible check next to HasValue in the same condition. A hidden reader then falls through to the same empty-array branch. That keeps the no-null contract and needs no new path in the caller. I'll update the comment to say a hidden reader counts as not selected. Tests should cover three cases: visible with a value returns accessories; hidden with a value returns empty and never calls GetAccessories; no value returns empty whether the option is visible or hidden.